The placeholder panels built for GuildMatchParticipationListView each carry a loop scroll rect with no content container. When the scroll wakes up it reads that content and fails. Each placeholder panel needs a working list so the view can be built and exercised without errors.

The host already registers placeholders for GuildMatchParticipationListView. Panels has length 2, and each panel is given a LoopVerticalScrollRect part. The Toggles entry in Made already does per-item setup after creation, so the same hook suits the panels. As things stand, each panel's LoopScrollRect has a null content. The loop scroll reads content when it wakes, so the placeholder breaks as soon as it activates.

I'll register a Made callback for "GuildMatchParticipationListView.Panels". It casts the made object to GameObject[] and gets each panel's LoopScrollRect. It creates a GameObject named "content" with a RectTransform, assigns that to scroll.content, and parents it under the scroll's transform with worldPositionStays false. This uses the existing Made hook rather than adding another Parts entry, because the content has to be wired to the scroll and not just sit on the panel. The cast assumes panels arrive as GameObject[] and that the loop component is found through GetComponent of the base LoopScrollRect type; both probably need a look. A test should build the view and check that both panels wake with a non-null content childed to their scroll.